The waypoint finish test checks ordering, visuals and the finish zone, but it never covers a waypoint that shows a message label. Any regression in labeled waypoints would go unnoticed: the wrong text, a label visible too early, or a label not fully faded in once the player reaches the previous waypoint. The test should cover a labeled waypoint alongside the plain ones, so this behavior is exercised whenever the finish flow runs.

Today the test builds two plain Waypoint elements at z 20 and 40, plus an EnterZoneFinish at z 60. It checks which waypoint is active, the visual enabled flags, the zone entry, the visit log and the all-visited count. I'll turn the second waypoint into a LabeledWaypoint with index 1, a message of Message.Message2, and an exSpriteFont label on its own GameObject. This reuses the same Element helper and its configure callback, so the rest of the test doesn't change. The existing assertions on second.waypointVisualInstance and the "Second:True" visit entry still have to hold. That also confirms a labeled waypoint keeps behaving like a plain one.

The assertions should cover three things. After the game starts, while the first waypoint is still active, the label's text is already "Msg 2" but its GameObject is inactive. Entering the first waypoint activates the label and its topColor alpha reaches 1. The alpha check runs right after Enter(first), so it probably relies on whatever frames Enter steps. That needs a look if the label fades in over time rather than snapping. I'm probably relying on the message-to-text mapping giving "Msg 2" for Message2, which I need to confirm against the enum's text table. Entering second and the zone out of order must still keep the game Playing, and must not disturb the label.